Adding a value under an existing key in the two-level nested collection helper misbehaves. A new value under an existing inner collection is never added. Reinitializing discards earlier members yet reports failure. Values should be added when new, duplicates only when allowed, and results reported accurately.

Today, once the outer key exists, the helper appends only when allowDuplicates is set, the inner collection is non-null, and it already contains the value. That is backwards: a value the collection does not yet hold is never appended. Worse, the fallback under allowReinitKey1 replaces the whole inner collection with one holding just the value. That wipes every earlier member, and the method still falls through to return false. I am flipping the append condition so a non-null inner collection accepts the value when it is absent, or when allowDuplicates is set. Duplicates with a HashSet stay a harmless no-op.

Reinitializing now applies only when the inner collection for key1 is null. In that case it creates the new collection and returns true, so existing data is never dropped. The surrounding dictionary-key checks stay as they are. I still need to look at the other overloads and at callers that relied on the old replace behaviour. Tests should cover four cases: a new value appended to an existing collection, a duplicate rejected when duplicates are not allowed, reinit of a null inner collection returning true, and a non-null collection never being replaced.